The Serialization chunking code, along with similar chunk-size, index and rounding helpers elsewhere, writes its math calls as plain `Math.Floor` and `Math.Ceiling`. In this project that name probably no longer resolves to the framework's math class. These calls should always reach the framework's math class, with no change in the results they produce.

In this file, the chunk position setter computes `CurrentChunkIndex` from `Math.Floor(CDec(value \ ChunkSize))`. The chunk-size routine raises `divisor` until `Math.Ceiling(size / divisor)` is below `maxSize`. Both use the unqualified name `Math`. Inside `Namespace Serialization`, and inside the project's other namespaces, that name is probably captured by something the project itself defines, perhaps a `Math` namespace or type. If so, binding breaks or becomes ambiguous. I still need to confirm what it collides with.

The fix is to write `System.Math` at each call site. I could instead add an import alias to every affected file, but qualifying in place keeps each call self-explanatory and leaves the imports untouched. The same qualification is needed in every other file that calls `Math.Floor`, `Ceiling`, `Round`, `Min` or `Max`. The arithmetic itself stays exactly as it is. Tests should pin down the examples in the comments: chunk size 1000 with value 2500 gives chunk 2 and offset 500, and a size of 200000 gives a chunk size of 66667.